Three small interface problems need fixing. Pressing "up directory" with an empty address bar should do nothing, as it does at a root. Clicking the rules list with no rule selected should leave the description empty. The regex tutorial should show its patterns, such as \.exe$ and \.(exe|jpg)$, with single backslashes, so readers can copy them as written.

Today buttonNavigateUpDirectory_Click builds a DirectoryInfo straight from comboBoxDirectoryPath.Text. An empty string is not a valid path for that, so an empty address bar breaks the button instead of leaving it alone. I will return early when the text is empty, matching the existing at-a-root behaviour, and not wrap the call in an exception handler. listViewRules_Click probably assumes a selected item exists. It should stop at once when nothing is selected, the way the rule dialog's criteria click now leaves its Rule null. The tutorial text currently contains doubled backslashes, and the old test even asserted @"\\.(exe|jpg)$", so that test locked in the wrong text. The tutorial content itself needs a look and a fix.

The tests should pin each case down. After clearing the address and invoking the up-directory handler, the address text stays "". Clicking the rules list with rules present but none selected leaves richTextBoxExRules empty. The tutorial must contain each pattern as a tab, the single-backslash pattern, then a newline. Requiring the surrounding tab and newline keeps a doubled form from passing.